The method that finds installed AutoCAD products uses unclear local names: the regex matching AutoCAD product codes is called vGUID, and the registry path is strKeyPath. These Hungarian-style abbreviations hide what the values mean. I want descriptive names so the lookup is easier to read and maintain, with no change in behaviour.

The method builds a regex, vGUID, that matches uninstall subkey names whose first GUID group is 28B89EEF and whose last group is CF3F3A09B77D. The name can have optional braces or parentheses, and only upper-case hex digits match. It puts the Uninstall key path under SOFTWARE\Microsoft\Windows\CurrentVersion in strKeyPath. Both go to WinRegistryUtils.GetKeys against HKLM, which fills regKeys, and the loop then walks those keys. The names say nothing about purpose. "vGUID" reads like any GUID, but the pattern really picks out AutoCAD product codes.

I'll rename them to autoCadProductCodePattern and uninstallKeyPath and update the GetKeys call to match. The pattern text, the hive and the path string stay exactly as they are. So does the out variable regKeys, which is already clear enough. Both are locals, so nothing outside this method refers to them and nothing else needs to change. I'm not touching the pattern itself, so the upper-case-only behaviour described in the comment stays as it is. Existing tests, if there are any, should still pass unchanged.